Each test class that needs a fresh player (boss, battle, lost island, guild PvE, furnace, and probably others) carries its own copy of two things. One is the script that logs a saved player back in. The other is a helper that creates a character, raises its figures through test_player.php and returns its PlayerPrefs file. The copies have already drifted: some wait 120 frames after picking the server, others 60. I want one shared way to get a prepared player and one shared login script, so new tests stop duplicating them and the copies cannot diverge further.

Today BossTests has its own private `LogBackIn` constant. It clicks the continue button on the start panel, selects the recent server `Item099` and waits 120. It also has a private `NewPlayer(nickname, figures)`. That helper builds a temp file path with a "boss-" prefix and a GUID, and plays `GameRun.ToHome(nickname)` against that prefs file. It then opens an `HttpClient`, calls test_player.php on `m_Server.WebPort` with the nickname and figures, asserts the response is "success", and returns the path. BattleTests and LostIslandTests have the same helper, differing only in the file prefix. GuildPveTests and FurnaceTests inline the same steps inside their founder helpers, with figures fixed at "level=7&gold=300". Those two use a `LogBackIn` that waits 60 rather than 120.

The cause is plain copy-paste. Every class that needs a levelled-up player grew its own copy, because nothing on the server fixture or in `GameRun` offered it. The `System.IO` and `System.Net.Http` imports, and `using System` everywhere but FurnaceTests, exist in these files only to support that copy.

I want the player-making step to live on the server fixture, because it needs the fixture anyway: it calls `Play` and reads `WebPort`. The login script belongs beside `GameRun.ToHome` as another canned script, since it is just command text with no server state. A shared static base class for the tests would also work. But putting the helper where its dependencies already are keeps the tests' call sites short and needs no inheritance. After the move, BossTests calls `m_Server.NewPlayer(...)` and `GameRun.LogBackIn`, and its three now-unused imports go away. `System.Text.RegularExpressions` and `Xunit` stay.

FurnaceTests uses its own `FurnaceServer` fixture, not `ServerProcess`. So that fixture needs the same method too, probably by delegating to the `ServerProcess` it wraps. I still need to check how it is built. Other test files beyond the five I'm touching may carry the same copies, and I should look for them. The temp-file prefix becomes a single shared one. Nothing reads those names, so losing the per-class prefix costs nothing beyond telling leftover files apart.

The awkward part is the wait after login. Boss, Battle and LostIsland used 120 frames, while GuildPve and Furnace used 60. One shared script means picking one value. A longer wait only slows the 60-frame tests slightly. A shorter one could let the 120-frame tests click before the home screen is ready. That is the safer direction to choose, but I still need to confirm that the chosen value works for every caller. The assertion that test_player.php answers "success" must stay inside the shared helper. Otherwise a failed setup would show up later as a confusing UI mismatch instead of a clear failure at creation.

This is a pure refactor, so the existing tests are the check. The boss attack and gold purchase, the chosen boss drop, the elite boss panel, the lost island stages, guild PvE and the furnace should all pass unchanged. They cover both the old 60-frame and 120-frame callers of the login script. They also cover both the varying-figures and fixed-figures uses of player creation. No new test is needed beyond making sure every former copy now goes through the shared path.